The delete-and-restore student test only checks restoring when the list's "Silindi Mi" filter shows deleted rows alone. The restore should also be exercised when deleted and non-deleted students are listed together, so that it is proven to act on the selected row.

Today J14_DeleteAndRestoreAStudent adds one student and deletes it. It then ticks the "Silindi Mi" box in the grid's auto-filter row, so only deleted rows are listed. After that it focuses that student's OgrenciID row, calls unDeleteSelectedRowToolStripMenuItem_Click, and checks the "Silme İşlemi Geri Alındı" message and that SilindiMi is false again. With only deleted rows visible, the deleted student is the natural candidate, so the test cannot tell whether the restore really follows the focused row or just picks the first or current visible one. That is the gap I want to close.

I'll add a second student, "Kalan", who is never deleted. I'll click the filter cell a second time, which greys the check box and removes the filter, so the deleted student and the kept one appear together. I'll focus the kept row first and then the deleted one, so the focus genuinely moves before the menu handler runs. The existing assertions then confirm that the right student was restored. The check box's third, greyed state is the subtle part, and I'll note it in a comment so the double click doesn't look accidental.